During silence, or when only one or two notes sound, the pitch-class picker still names n "strongest" classes, pulled from near-zero noise or ties, so a bogus chord or key gets reported. It should report nothing until n pitch classes actually sound.

Today strongest(n) sorts all twelve Chroma values in descending order and takes the first n, whatever their size. On silence every value ties, so the stable ordering probably yields C, C#, D and so on. With a single note, the leftover slots fill with noise. The caller then matches these bits as if they were real notes. The threshold of 0.1 only means "a tenth of the strongest" if Chroma is scaled so its maximum is 1. That seems to be the case, but I still need to confirm it where Chroma is filled.

I'll keep the method's shape. I filter out classes below 0.1 before ordering and taking n. If fewer than n survive, I return 0 rather than a partial mask, so a short list can never look like a chord. I still need to check that every caller treats 0 as "no match" and not as a valid empty pattern. A test should cover three cases: all-zero chroma returns 0, one dominant class with n greater than 1 returns 0, and n clearly sounding classes return exactly their bits.